The decoder implementation defines each configuration variable through its own hand-written lazy property. That property holds the page, bank, index, type, label and default, and the same pattern is repeated across several partial files. This makes the CV table hard to review and easy to let drift, for example a wrong index or default on one speed step. I want these CV definitions kept in one consistent place rather than scattered through the feature code. The public properties such as SpeedStep26–28, the complex-mapping flag and the firmware version must keep behaving exactly as they do now.

Right now this file builds five CVs on first access and caches each one in a backing field. SpeedStep26, SpeedStep27 and SpeedStep28 each call DecoderInternal.GetConfigurationVariable with page 0 and bank 0. They use indices 92, 93 and 94, type LookupTable, and defaults 213, 233 and 255. IsComplexMappingEnabledConfigurationVariable is a Bits CV at index 96 with no default argument. FirmwareConfigurationVariable is a Virtual271 CV at index 7 labelled "Softwareversion". The speed-step partial file holds the same style of accessors for steps 1 to 25 on CVs 67 upward with DecimalDataType. The protocol file does the same for the MFX and Motorola bits on CV 12.

The problem is not a behavioural bug. The CV layout is spread over many near-identical getters, several with their own comment about caching. I'm taking these definitions out of the feature files so the members that use them (SpeedStep26, SpeedStep1Cv, FirmwareVersionCurrent and the rest) rely on accessors defined centrally. Those members probably still reference the same names, so the central definitions must provide exactly those names. I could keep the pattern and just tidy the comments, but that leaves the table scattered, which is the complaint.

Several details have to carry over exactly. Steps 26–28 are LookupTable while steps 1–25 are DecimalDataType, even though 26–28 continue the same numbering (66 plus the step number). Normalising them would silently change how those CVs are read and written. IsComplexMappingEnabledConfigurationVariable is public and FirmwareConfigurationVariable is protected, while the speed steps are private. Derived decoders or other callers may use the wider ones, so I need to check usages and keep the accessibility at least as wide. The caching guarantee also matters: the value getters, the Cv arrays and the factory resets must keep sharing one instance per decoder object. Otherwise a write through SpeedStep26 would no longer be visible elsewhere.

Other files get the same treatment in this pass. The MFX and Motorola accessors, their bool properties, the Cv arrays and IsMfxEnabledFactoryReset leave the protocol file, but IsMotorolaEnabledFactoryReset stays there and still needs its CV. EquipmentsConnector loses Dim2, so I need to search for any remaining reader or writer of it. The backing fields such as speedStep26ConfigurationVariable also need a look: keep them where the central accessors can reach them, or drop them if they are no longer used.

Tests should pin the CV identity and arguments per accessor: index, type, label and default, for example 92/LookupTable/213 for step 26 and 7/Virtual271 for the firmware CV. They should check that repeated access returns the same instance. They should also check that SpeedStep26 probably still falls back to 213 when no value is set, and that IsComplexMappingEnabled still toggles the bit at index 96.